The connection manager and rendering control objects of this media renderer class do not exist until Init runs, so any code that reaches them earlier, or in a path where Init never sets them, probably meets a null. They should exist from construction, and Init should keep using those same objects.

Right now connectionManager and rendererClass stay unset until Init. Inside its !this.disposed check, Init builds both with new, then passes rendererClass to connectionManager.Init along with a fresh AVTransportClass wrapped in TransportHelper. If Init is skipped, or the object is already disposed, those fields stay null. Anything that touches them before or without Init probably fails. Which callers do that still needs a look.

I will give both fields initializers so they exist as soon as the object is built. In Init I keep them with a null-coalescing assignment instead of replacing them, so whatever reached the first instances still holds the ones Init configures. I keep the fallback in case something, perhaps Dispose, sets them back to null; I still need to check that. A test should show both fields are non-null right after construction, and that Init leaves the same instances in place.